Chain explosions stop too early. When a comet caught in a blast explodes, its own blast should go on to destroy nearby comets, as a comet's blast normally does once that comet has entered the screen. That lets longer chains build up and score higher.

In CometImpact, each comet caught in the blast area is exploded with c.Explode(), and the resulting impact is linked into m_chain. Nothing sets that new impact's canDestroyComets, so it probably keeps a default that does not destroy comets. That would explain why the chain stops after one step. Comet already ties canDestroyComets to whether the comet has entered the screen. I want the chained impact to follow the same rule and use c.hasEnteredBounds, rather than always allowing it. Always allowing it would let a comet exploded while still off-screen set off further explosions, which a directly exploded off-screen comet cannot do.

The existing chain test needs a comet that only a second-level blast can reach. I'm adding a third still comet at (10.5, -2.5). The popups should then be "+ 1" through "+ 4", and the score should be "10". The test also needs a longer wait, 1f instead of 0.6f, because the extra chain step takes more time.